The card method `TaskBigItem.SetActive` takes an integer parameter named `ii`, which tells a reader nothing about its role: it picks whether the card reads "FIRST TASK" or "NEXT TASK". Give it a descriptive name so callers and maintainers can see what to pass.

Right now `SetActive` assigns the three sprites, copies `param.taskId` into `id`, and then checks `ii == 1`. If it matches, `numText` gets "FIRST TASK", and any other value gives "NEXT TASK". The doc comment names `ii` too, though it does spell out that the value 1 labels the first task. I'll rename it to `taskNumber`. That matches the label it drives, and it fits the same cleanup in other classes where vague `num` and `cookNum` parameters become `index`, `count`, `langType` and `gold`.

The comparison and both strings stay exactly as they are. Only the identifier and the summary comment change, so the value 1 still selects the first-task label. C# callers pass this argument by position unless one uses a named argument with `ii:`, so I should search for that. A Unity event wired in the inspector binds by method signature, not by parameter name, so it probably isn't affected, but that is worth a quick check. A test only needs to confirm that 1 yields "FIRST TASK" and another value such as 2 yields "NEXT TASK".